In the deliveries-by-warehouse window, "Descargar guia" for an order sold on Claroshop does not produce the shipping label from Claro Shop the way it does for other channels. Staff need the action to fetch that label, keep it with the order, and export a printable PDF for dispatch.

Claroshop orders need their own path in the "DescargarGuia" action. The label has to come from Claro Shop, be stored as base64 in sale_order_tracking_number for that sale_order_id, and be written to the "guias" subfolder of the ExportFolder app setting as a PDF named after the order. The other channels' label-download code probably shows how this is wired, but I still need to look at how it picks a provider per channel before adding Claro Shop to it. Whatever the API returns, what I store must decode to real PDF bytes, not JSON or an error body.

The test uses fixture order 14601, a Claroshop sale. It should check three things: the window reports "El proceso termino con exito", the newest tracking_base64 row for that order decodes to bytes starting with "%PDF-", and the exported 14601.pdf has exactly one page. The one-page check catches duplicate or concatenated labels. The test fixtures will need a Claroshop order and a stubbed Claro Shop response.